When display properties are copied from another instance, the copy's saved entity type ID ends up holding the source's linked current ID whenever a link is set. That corrupts the saved value. The copy should keep the source's saved ID and its link unchanged.

The copy routine assigns entityTypeID from p.EntityTypeID. The comment right next to it admits that the EntityTypeID property returns the linked ID when one is set. So for any source with a link, the copy's private saved field takes the linked value rather than the real saved one. The next line already avoids this for linkedCurrentEntityTypeID by reading the private field directly, and its comment names exactly this trap.

The fix is to read p.entityTypeID, the private field, the same way. Both objects share the class, so the private field is reachable. Going through the property and trying to undo the link is not an option, because that can't recover the saved value once the link overrides it. I'll also rewrite the comment so it stops describing the old behaviour. When no link is set, the property probably returns the saved field anyway, so nothing changes in that case.

A test should copy a source whose saved ID differs from its linked ID. It should then check that the copy's private saved value equals the source's saved value and that the link carries over too. Another test should clear the link after copying and check that EntityTypeID returns the original saved ID.